Several CMS enums are declared twice in the same namespaces: once in the main models file and again in separate per-enum files. The copies have drifted. The separate files know about members the main declarations lack, such as the ACQS calibration type, the newer colour-device types and the job-property and density-adjust page sources. The project cannot keep both copies, so the separate files are going away. Before they do, the remaining declarations must carry every member with the same numeric value. Stored settings and values exchanged with native code must still map to the right member.

Today the main file declares CALIB_TYPE with only EYEONE, FWA and PLATEN. It declares the colour-device enum with SPECTROPHOTOMETER, INLINE and SCANNER. The UserTRC enum, which is probably PageFrom, stops at USERTRC and RASTERIMAGEVIEW. The other files declare the same names in the same namespaces with more members: ACQS = 3, INLINESP = 3, SP_I1_PRO2_M0 through SP_I1_I02_M2 as 5 to 9, and JOBPROPERTY = 2 and DENSITYADJUST = 3. Deleting those files without merging would break any code that uses the extra members. Keeping both copies means two declarations of one type.

I merge into the main declarations rather than the other way round. The main file also holds the structs and enums that reference these types, so it stays the single home. I give every new member an explicit value instead of relying on implicit counting. The separate copies note that value 4 is not defined in the colour-device enum. The same care applies to the gaps I bring in elsewhere. RIV_CHANGED_PAGE and RIV_CHANGED_ENVIRONMENTSETTING become 19 and 20. ACQSCREATION_PRINT and ACQSCREATION_CREATRESULT become 13 and 14. KIND_EXT_ICC and KIND_EXT_MES become 10 and 11. These values probably come from the native side. I still need to check that the implicit values before each gap stay below the explicit ones, so nothing collides. I also need to check that each explicit base type, such as the uint on CALIB_TYPE, matches what I keep.

The struct that ends with ServicePath gains SourceType, NumOfCopies, DuplexMode, PhysicalPageRangeMode and PhysicalPageRange. NumOfCopies is a ushort and the two mode fields are bytes. If this struct is marshalled, field order and sizes matter. I need to check any layout attributes and confirm that RIVSourceType is declared somewhere reachable. Callers that filled these fields through another path need a look.

Besides deleting the other enum files, I have to make sure no third copy of these enums survives elsewhere. I also need to check that nothing relied on types the deleted copies declared, like CmykProfileType or SpotType. Those may already live in the main file or need moving too. A test should pin the numeric value of every merged member, including the gaps at 4 and the jumps to 10, 13 and 19. It should also confirm that each type resolves to exactly one declaration.